The target-lookup code in HeroCombat is hard to follow. Local names like `position1`, `character1` and `availablePositionsForSkill` say nothing about their roles. The reachable-position check also carries `(object)` casts on both sides that clutter the line. This matters because the method temporarily moves units around the board and must restore them exactly, and unclear names make that easy to get wrong during later edits. I want these spots, and the same pattern in `IsCharacterDeployed`, readable at a glance, with no change to which units are returned as targets or counted as deployed.

The method that builds `availableTargetListFromPositionSkillPhase2` saves the character's position in `position1`. It then swaps the character with any occupant of the requested position and walks `this.characters`, using `character1` as the loop variable. A unit is added when it is on the side the skill affects, is neither marked to kill nor dead, and its `GetCharacterPosition` result is the same object as one of the positions from `GetAvailablePositionsForSkill`. Afterwards it restores both units and returns the list. `IsCharacterDeployed` uses `character1` again, matching alive entries by `GetUID`. The logic is fine; the problem is that the names hide intent, especially next to the method's own `character` parameter.

I'll rename `position1` to `originalPosition`, since its only job is to be written back at the end. I'll rename the loop variables to `target` in the target search and `unit` in `IsCharacterDeployed`, and the inner loop variable to `reachable`. I'll also drop the `(object)` casts. The comment there says the check is a reference comparison. Removing the casts keeps that meaning only if `CombatPosition` has no `==` overload of its own, and I still need to check its declaration before dropping them. If it is a Unity object or defines equality, the casts should stay. These are local renames, so no callers or other members need to change.

Tests should pin down that the returned target list is unchanged for friendly and enemy skills. They should confirm that marked-to-kill and dead units stay excluded. They should also check that after the call both the moved character and any swapped occupant are back at their starting positions. For `IsCharacterDeployed`, a test should confirm that a dead entry with a matching UID still returns false.